The invoice forms still refer to the shared list and combo item type by its old name, WeldanoItem. That includes the city picker, the invoice-type combo used to choose the copy label and report file, and the user and transport lists. The type now goes by the new name across the project, so these forms should use it everywhere. They should keep building, and their pickers and printing should behave exactly as before. Otherwise the forms will not compile against the renamed type.

This form builds a list of item objects for the city picker. It calls Program.ObjKeywordDL.FillList(2) and wraps each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem. It declares a WeldanoItem SelItem for the chosen entry and passes the list to frmList through Myitems. In two print paths it casts cmbInvoiceType.SelectedItem to WeldanoItem. From that item, Text becomes Originaldup and Text2 plus ".rpt" becomes ReportName. The item class is being renamed to AmisysItem, so every one of these references has to follow or the form won't compile.

I'll rename the references in place: the local declaration, the list's generic argument, the constructor call, and both casts. Member names stay the same (Text, Text2, the two-argument constructor), so no logic changes. I could alias the old name with a using directive, but that would keep the old name alive and hide it. A straight rename matches how the sibling invoice forms are being handled. Some of those write the qualified form Weldano.AmisysItem while this file uses the bare name, so the namespace itself apparently stays as Weldano. I'll leave each file's existing qualification style alone.

The same rename has to happen in the other invoice forms, in whatever adds the items to cmbInvoiceType, and in frmList's Myitems property. Any spot still constructing the old type would not compile, so I'll need to check all of them. For tests, the main check is that the solution builds. Beyond that, I'd open the city picker and confirm it lists group 2 values. I'd also print with a specific invoice type selected and confirm the copy label and the .rpt name still come from Text and Text2.